The two static backing delegates behind NoteController's public events are named `mc` and `md`. These names say nothing about which event each one stores, so the swing-effect dispatch and the note-judgement dispatch are hard to follow. Each backing field should be named after the event it serves. Behaviour, the public event names and the existing call sites must stay exactly as they are.

Today `ringMovingUp` and `noteStateChanged` are custom event accessors. Each adds to and removes from a private static delegate: `mc` for `ringMovingUp` and `md` for `noteStateChanged`. `mc` is invoked directly when a swing effect is found for the current effect time. It has no null check, which the doc comment already warns about. `md` is invoked after a null check once a note's greatness is decided. Someone reading either invocation site has to scroll back to the accessors to learn which event it is. I want to rename the fields to `_ringMovingUp` and `_noteStateChanged`, which mirror their events. The other option, dropping the explicit accessors for field-like events, would change more than a naming fix needs. I also leave the missing null check on the swing call alone, because this is a naming-only change and should not alter runtime behaviour.

The fields are private, and in this class they are referenced only in the accessors, the swing-effect dispatch and the state-change dispatch, so all of those must be updated together. Other classes subscribe through the public event names, which do not change. Matching cleanups in other files rename `_g` to `ring` and fix the `apppSignUpCoroutine` typo. A test only needs to confirm that subscribers to both events still receive the same calls.